When a user management database holds two legacy services whose names differ only in letter case, the lowercase migration should tell the administrator with a warning naming the clash. It should also leave the database unmarked, so the warning is not silently skipped later. Nothing covers this behaviour yet, and the tests should pin it down.

UserManagementMigrationLowerCase has ShowInitialWarningWhenMultipleServicesWithSameName, which takes a notification service and a connection. Its behaviour when two legacy maps collide after lowercasing is not tested. The test notification recorder, RecordingNotificationService, only keeps errors, so a warning would simply disappear. First I'll extend it with a Warnings list that collects messages of type Warning, the same way errors are collected. A string-based check on the notifications is simpler than mocking the migration's internals.

For the test, I'll insert a uniquely named legacy map and its upper-case twin into the test database, log in, and run the check. I want two things fixed. First, exactly one warning contains the lower-cased name, since that is the form the services collide under. Second, no VersionController configuration item under InitialTableLayerWarning gets written. Otherwise the database would be marked as already warned before the conflict is resolved. Using Unique for the name keeps the test apart from other data in the shared database.